The scene list code has fallen out of step with the rest of the kernel, which is being reorganised. It still refers to the old enumeration for fade-change message kinds and to a namespace import it no longer needs. It also names cues by their GUI name in the warning about empty output values. The scene list should build against the current kernel. Release and waiting fade notifications must keep reporting the same kinds, and the empty-output warning should identify the cue by its name.

Three places in the scene list set a kind on a FadeChangedMessage before raising OnFadeChanged. The release-fade handler sets RELEASE, and the wait handling sets WAITING, both when a wait has a time and progress and when it only has WaitText. All of them use EFadeChangeType. In the kernel reshuffle the message kinds probably live on EFadeType now, so these assignments have to move to EFadeType.RELEASE and EFadeType.WAITING. The values and when they are set stay the same, so listeners see the same RELEASE and WAITING notifications as before.

The import of org.symefen.lumos.Kernel.DataConnection is probably unused here, or that namespace is going away in the reorganisation, so I drop it rather than keep an import that can break the build. In the branch where a scene returns empty OutputValues, the warning formats scene.GUIName. I switch it to scene.Name so the log names the cue by its plain name. GUIName is probably a display-only property that may not survive the refactor; I still need to check whether it is used elsewhere in the file. The warning text and the scene.GetType() argument stay as they are.

I also need to grep the project for any other EFadeChangeType uses, for example where fade messages are consumed or compared. If the old name is gone, those break too. A test should confirm three things. A release fade produces a message with the RELEASE kind. Both wait paths produce WAITING. A scene with empty output values logs a warning that contains its Name.